When coins are collected, the floating "+count" text should appear in yellow and then fade out as it rises. Its colour values are given on the wrong scale, far outside Unity's normal range. Fix it so the popup shows plain yellow and fades cleanly to transparent.

In Coins, the popup text sets FontColorBottom and FontColorTop to new Color(255, 255, 0, 255). It then tweens both to new Color(255, 255, 0, 0) over 0.5 seconds while localPosition rises. Unity's Color takes floats from 0 to 1, so 255 is far out of range, and a comment above the lines already says so. The displayed colour probably gets clamped, but the alpha tween is the real problem. HOTween interpolates the raw value from 255 down to 0, so the text probably stays fully opaque for almost the whole tween and only drops away at the end.

The fix is to use 1 in place of 255 in the starting colours and the tween targets: yellow becomes (1, 1, 0, 1) and fades to (1, 1, 0, 0). Then the alpha moves steadily through the visible range. I could use Color32 with bytes instead, but the tween targets a Color property, so staying in floats is simpler. The out-of-range comment goes away with the fix. A check should confirm the text's alpha is partway between 1 and 0 midway through the tween.